On the company profile dialog, when a mandatory field is blank and the user fills in and leaves another field, the validation that clears state on leave seems to wipe the whole validation provider. The blank company name then loses its error and the focus. Leaving a filled field should check that field alone. The blank field should keep its error and the focus, and nothing should be stored.

In the library helper, when lTrue is set, the leave-time path calls dxValidationProvider1.Dispose(). That throws away every rule and error in the provider, not just the ones for the control being left. The comment there even calls the behaviour buggy. As a result, once a user moves out of one filled field, the earlier error on a blank mandatory field is lost. I'll change that branch so it only clears the rule and the control error for mInput, via SetValidationRule(mInput, null) and RemoveControlError(mInput). Rules for other controls stay in the provider. I'm choosing this over dropping the clearing step altogether because leaving a filled field should still reset that field's own state.

In the CompanyProfile test I'll first check that saving with a blank company name shows no message box, by asserting that Dialogs.Ok returns nothing. Next I'll fill TxtAddress1 and raise OnLeave on it. Then I'll assert that TxtCompanyName is still the ActiveControl, and afterwards that Profiles.Stored() is empty. The OnLeave call needs System for EventArgs.